When FileChangeSignal is given a directory path, it does not watch that directory's contents. It watches only an entry with the directory's name inside its parent. Changes to files in the folder therefore never wake the waiter. Passing a directory should signal on changes to any file inside it.

Right now the constructor takes Path.GetDirectoryName of the full path and uses Path.GetFileName(path) as the FileSystemWatcher filter. That works for a file. For a folder like "logs", though, the watcher lands on the parent with a filter of "logs". It only fires if that entry itself is renamed or touched, not when files inside it change. The missing-folder path still returns null so the caller can fall back to polling.

I'll resolve the full path once and check Directory.Exists on it. When it is a directory, I watch it directly with "*". Otherwise I keep the current parent-plus-name behaviour. The NotifyFilter stays as it is. A path that doesn't exist yet is still treated as a file, which is probably fine. A trailing separator on a directory path also falls into the directory branch, since Directory.Exists accepts it. Tests should cover three cases: writing a new file inside a watched directory signals, a watched file still signals only for itself, and a missing folder still yields null.